The online game scene in our test harness can't exercise the in-game social and stake features. Doubling, surrender and chat buttons don't work as real buttons in their windows. The chat menu can't send or show messages. Nothing checks what happens when the opponent rejects a double, surrenders, or lets their clock run out. Those flows decide who wins and how much Elo and coin change hands, so they need an end-to-end test against the fake Firebase store. The test should drive our client and a scripted opponent through each outcome and confirm the database writes and what the board shows.

Today the game scene builder registers the surrender accept/reject, send-double, accept-double, reject-double and reject-surrender actions as generic command buttons on the main buttons panel, next to SurrenderButton. That is not how a player reaches them. Accepting or rejecting a double happens inside the OpponentDouble window, and answering a surrender happens inside OpponentSurrender. The Accept and Reject buttons in that window are created without any action, so a click leaves the window open. Reject never records the rejection either. I want DoubleButton to trigger the double check directly. AcceptDouble and RejectDouble should live in OpponentDouble. Accept and Reject should close their window, and Reject should also run the reject-surrender handler. After that, only SurrenderButton stays a command button.

Chat is the larger gap. The ChatManager start-up only looks up the database manager, the user and the menu manager, so there is probably no working send path or listener for the opponent's messages. I'll build the chat menu in the scene with a text field and a Send button. It gets four quick-message buttons whose labels go through ChatLanguage, and three emoji buttons. ChatManager gains a single send path used by all of them, plus a subscription to the opponent's Chat child. I pick which child from PlayerID: a PlayerA client listens to p2, otherwise p1. The subscription only starts when ActiveRoomID is non-empty, so the manager still works outside a room. Empty messages are ignored. Incoming messages are shown only if the user has chat enabled. Emoji texts go to EmojiManagement rather than a cloud. Quick-message keys are translated with GetLangValue when they exist, and any other text is shown as typed. The cloud clears after chatCloudPopup seconds, but only if it still shows the same text, so a newer message isn't wiped by an older timer.

Two harness tweaks follow. Play.Set currently advances a single frame, which is probably too short for a Firebase ValueChanged listener to fire and the UI to react. Waiting 0.2 seconds after each write is more dependable than adding waits all over the test. The Show dump also prints sprite names only for avatars and lucky-scratch images. I'll add objects whose names end in "Emoji" so the test can see which emoji each side displays.

For the test I need a start where our client moves first and nothing rolls automatically. Otherwise the double button would vanish before I can press it. So the helper turns Autoroll off in options, finds a classic game and seats Bob with coins and a 100 bet. It then writes Bob's opening die as 1 so our side starts.

The test should pin down several behaviours:
- Pressing DoubleButton writes PlayerA as the last doubler. A multiplier of 2 shows betIndicator 200.
- Bob's double opens OpponentDouble. Accepting writes multiplier 3 and shows 400.
- Our surrender writes IsP1Surrender 1.
- Rejecting Bob's surrender writes the English RejectSurrender text to our chat slot.
- A quick message followed by ::cool:: leaves ::cool:: in Chat/p1 and shows EmojiList1.
- Bob's Chatmsg2 shows translated in OpponentCloud, and his ::angry:: shows EmojiList11.

For the outcomes, a result where we win plus IsDone should move us to the Result scene with the winner prefab. Rejecting Bob's double should record "l" for p1, and accepting his surrender "w". Playing a 6-5 move and then idling until Bob's clock expires should end in Result with ResultPlayer1 "gw".

Each outcome needs a fresh game, so the helper is used four times. The 70-second wait for the clock is the slowest part. It is acceptable because the timeout path is otherwise untested.